Insects never pick a flower to visit. The search for attractive plants still filters on the old Plant.Categories.STANDARD value, but plant categories now live on the plant data as PlantData.Categories, so that filter does not match the new scheme. Insects should again find flowers that attract them.

In the branch of InsectSystem that picks a target plant, the code takes PlantSystem.Objects and keeps the plants whose Data.Category equals Plant.Categories.STANDARD. Each kept plant's CurrentStage.FlowerData must also have a filled AttractedInsects list and CanAttractInsects set. When the list comes back empty, the code falls into the "none available" path. The category enum is now declared on PlantData, and the flowering kind is called Flower. So the old comparison no longer lines up with how plants are categorised. That mismatch is the whole bug.

The fix I want is small: compare against PlantData.Categories.Flower and keep the two FlowerData checks exactly as they are. I could drop the category test and rely only on FlowerData. I would rather keep it, because only flowers should be considered even if other categories happen to carry FlowerData. Other references to the old enum probably need the same rename, and I still have to search for them. A test should place a Flower plant with attracted insects that can attract them and check that it is chosen. It should also check that a plant of any other category, or one with CanAttractInsects false, ends up in the "none available" path.